The PP data layer still types its links through the local EvbeLio `PE.Modelo.Vinculacion_MPP` class. The pension context now exposes links through the shared FendaNo models. `SeleccionarVinculacion` should return that shared link type, so callers get the same entity the context's `Vinculacion_MPP` set holds.

Right now `SeleccionarVinculacion(decimal numVinculacion)` declares its return type as `PE.Modelo.Vinculacion_MPP`. It opens a `BDContextoPension` over `Motor` and reads the link from there. The context's `Vinculacion_MPP` DbSet is being moved to `FendaNo.Modelo.PE.PEParticular.Vinculacion_MPP`. Once that happens, the query yields the FendaNo entity, and the declared return type no longer matches the query result, so it has to move with it.

The other files in the data layer pin types the same way, with a `using` alias per entity. I'll follow that: alias `Vinculacion_MPP` to the FendaNo type and write the bare name in the signature. The alternative is spelling out the full namespace at each use, which doesn't fit how the rest of the layer does it. The alias keeps the signature short and also avoids an ambiguity, because `EvbeLio.PE.Modelo` may still be imported and define a class with the same name.

Callers that expected the EvbeLio class will probably need adjusting, and that still needs a look. A test should select an existing link by number and check that it comes back as the FendaNo type with its fields filled in.